The IndWaste source files import many namespaces they never use, including threading, recursion, authentication, licence, document manager, data engines and other AssetManagement areas. This clutter hides the real dependencies of each file. Remove the unused imports so each file declares only what it actually uses.

This file sits in namespace Welririx.AssetManagement.IndWaste, and its header pulls in a long list of namespaces. Many of them have no bearing on what the file does, including Welririx.Threading, Welririx.Recursion, Welririx.Utility.ExceptionSupport, Welririx.Utility.Attributes, Welririx.Authentication, Welririx.Core.DocumentManager, Welririx.Core.Data.Engines, Welririx.Licence, and the Classification, General and Location parts of AssetManagement. I keep Welririx, Welririx.Utility, Welririx.Core, Core.Attributes, Core.Data, Core.Business, Core.Data.Paging and IndWaste, because the code probably uses types from those. The sibling files in IndWaste carry the same kind of dead imports, so I apply the same trim there.

The risk is that a type I never think about, such as an attribute or an extension method, actually resolves through one of the dropped namespaces. A build should catch such a case as an unresolved name, unless another extension method of the same name, such as ValidateAdditionalUniqueness in IndWaste, takes the call. The only other risk is an ambiguity that becomes a different binding. Once the dead imports are gone, a clean compile of the project and the existing tests passing are what confirm that nothing changed behaviour.